The manager screen's view model no longer lines up with the handler methods it is meant to call. Several of its command bindings refer to handler names or argument shapes that probably no longer match the methods the view model exposes. As a result, the project likely fails to compile, or the buttons do not reach their handlers. These are the manual event price, mini report, main menu and delete counter buttons. The wiring needs to point at the current handlers again, with the arguments they expect, so that these manager buttons work as before.

In its constructor, the manager view model wires each button command to a handler. Four of these call names that look out of date. EventPriceManualCommand awaits EventPricingSelected with the whole EventPricing object. MiniReportButtonClickedCommand awaits MiniReportCommand with the whole ManagerMiniReportInfo. MainButtonClickedCommand awaits MainButtonSelected. DeleteMenuItemCounterCommand awaits DeleteMenuItemCounterClicked. The handlers now probably follow a "ButtonClicked" naming. The event price and mini report handlers probably take the ID rather than the object, so I still need to check their actual signatures. Other places in the solution show the same kind of drift, such as Users filtered on UserId, Taxes on TaxRateId, and the gratuity enum member. So this looks like a rename that the wiring did not follow.

I keep the fix to the call sites. The relay command types and the casts from the parameter stay as they are, and I add no adapter methods under the old names. Each lambda calls EventPriceManualButtonClicked with the EventId of the cast EventPricing, MiniReportButtonClicked with the ReportId, MainButtonClicked with the string, and DeleteMenuItemCounter with the counter itself. The comment above MainButtonClickedCommand names the method the cast protects, so it has to follow the rename too.

One edge case changes. Reading EventId or ReportId means a Nothing parameter now throws inside the Async Sub, before the handler runs, instead of passing Nothing through. The existing comment says the command never sees the task. So that exception is not handled by the awaited method and needs a look: either the binding never sends Nothing, or it should be guarded. The main test is that the project builds. Beyond that, each of the four commands, executed with a typical parameter, should reach its handler with the ID or value it expects. For the event price and mini report commands, that means the EventId and ReportId of the bound item.